Returning an invoice to a supplier from the mail screen has no automated check. A user picks a downloaded invoice that is already in the general index, presses the return-invoice button, chooses a reason, adds copies and sends. Nothing confirms that the mail goes to the original sender with the right subject, reason text, copies and the document attached, or that the reply is recorded as sent. I want an end-to-end test of this flow so that a regression in one of the most visible supplier-facing actions is caught.

CorreoTests already drives Mail_Files against the test servers. A local function opens the window directly, with _auth_id "1001", the given permisos and _id_acceso 0. The cleanup sub removes the rows a test leaves behind: downloaded and not-downloaded UIDs, orphan hash files, and GENERAL_INDEX row 9001. The class also has a private Rejilla helper that finds a grid by name inside a Mail_Files. Nothing in the class sends a mail, so the return-invoice button, the Email form it opens and the outgoing message are all untested.

For the new test I sign in with Sesion.Principal() instead of the local opener. Principal goes through Panel_Inicio as usuario.admin and returns the Mail_Files that opens. The return flow probably depends on the real session and permissions, and signing in the way a user does is closer to what I want to cover. Sesion now also provides Rejilla, taking any Control, so the private copy in CorreoTests duplicates it. I remove the private one. Calls that pass a Mail_Files still work because a form is a Control, and the other test classes share one definition.

The flow has several steps. First I deliver a mail from remitente with a factura.pdf attachment and download it with the existing Descargar helper. The grid shows files under the name Md5(pdf) & "_factura.pdf", so I insert GENERAL_INDEX row 9001 under that filename with a document reference number. I set the dialog answer to Yes and press bt_general_index. Then I filter by the sender, select the first row of dtg_ficheros and press bt_devolver_factura. I need the Email form that opens to be the only one, and its tb_para must hold the sender. Choosing reason 2 in cb_asunto should fill the subject and the default text with the invoice name and the phrase "Motivo: Importe incorrecto.". I add a copy address and send. The three dialog texts must come in order: the confirmation question, "Correcto", and "Mensaje enviado correctamente.".

The attachment label in tlp_adjuntar_doc has a subtle behaviour. The first double-click redraws the label under the file's name, and the second one removes it. So I invoke OnDoubleClick twice through reflection and assert that no label remains. I leave a short comment about this, because otherwise the loop looks arbitrary. I run this after sending so it cannot change what was mailed.

After the dialogs close, Enviados must hold exactly one new message, read from the point the object was made. I check that its To address is the sender. The Cc must contain contabilidad.proveedores@empresa.example, which the form evidently adds on its own, plus the address I typed. I sort the Cc addresses before comparing so the order the form uses does not matter. I also check the subject, that exactly one MIME part is attached under the hashed filename, and that the HTML body carries the reason. Last, I check that lanrato_respuesta_email records the reply as enviado = 1 for this sender and id_motivo 2.

The send writes a row to lanrato_respuesta_email, so the cleanup sub needs another delete for rows whose para is remitente. Otherwise a later run could find a stale row and the enviado check would pass or fail for the wrong reason. The GENERAL_INDEX row 9001 is already deleted there, so nothing else needs adding.